Several help (lookup) forms in the Presentacion.Ayudas area keep their query results in fields whose names were carried over from other forms. The result list is called after a chart-of-accounts or documents list, even though it actually holds DtoTcoal records, security processes or security users. Anyone reading or changing these forms is misled about what the grid shows and what gets sorted. The list fields should be named for the records they really hold, and the forms should behave exactly as they do today.

In this form the grid's list of DtoTcoal records is held in a field named lstTplancontable, a BindingList<DtoTcoal>. The same name turns up in the security processes help form, and a lstTdocumentos field holds Tseguridad_Usuarios records in the users help form. The names don't match the data, so the field names can't be trusted when reading the consultation, binding and sorting code. The field in this form gets the result of oCapaKardex.USP_TCOAL_CONSULTA. The grid binds to it after DataSource is set to null. Its Count goes into lbltotalregistros. It is also handed to ListaOrdenar.ListaTabla and then reassigned from it when sorting by DESCC or C_CODIGO.

The cause is plain naming drift: the field names don't follow the entity. I'll rename the list field in this form to lstTcoal, matching DtoTcoal and the USP_TCOAL_CONSULTA call. In the sibling forms the lists become lstProcesos and lstUsuarios. I only need to touch the private field and its uses. Types, the initial value and every statement's logic stay the same.

There's an alternative that reaches further. The single-record fields are also misnamed (Tplancontable of type DtoTcoal here, Tdocumentos for a user). Renaming those too would be more consistent. Still, I want this pass limited to the list fields that drive binding and sorting, so the change stays small and easy to review. The single-item fields can be handled separately once I've checked where they're used.

The field is private, so every reference sits in this class. That means the consultation method, u_EnlazarGrid (both bindings, the plain one and the one after the re-sort), u_OrdenarGrid's two branches, and the later block that rebinds when ListaOrdenar.NameColumnSort is not empty. The comment in u_EnlazarGrid explains that DataSource is nulled because the list is replaced rather than changed in place. It names the field, so it has to follow the new name or it turns stale. The same goes for the users form's comment about the sort replacing the list. Anything I miss shows up as a compile error, not a runtime fault, which makes the rename low risk. The designer file and any reflection or string-based lookups probably don't mention a private field name, but I should search for the old identifier across the project to confirm nothing binds to it by name.

One thing to watch for edge cases: the sort path reassigns the field from ListaOrdenar.ListaTabla. Every read and write has to move together, or the grid would bind to a stale list and drop the sort. The row-restoring try block after binding reads rows from the grid, not the list, so the rename doesn't touch it. The total count label must still reflect the freshly queried list.

There's no behaviour change to test beyond regression. A manual or UI-level check should confirm four things. The grid fills after a query. The total label matches the row count. Clicking the DESCC and C_CODIGO headers still sorts. A reload keeps the last sort applied. The same checks apply to the processes and users help forms with their own sort columns.